The main window (M0001) needs to list the registered sites in its site selector when it opens, but the data-access layer has no way to read that list from DT_SERVER. The selector should show each site's name, carry its ID as the value, and keep a stable order.

The data-access class already has static query helpers, grouped in regions, such as the one that fetches the download folder. Each one builds an SQL string, creates an AdvanceDataAcccessUtil, runs Search on an OleDbCommand and returns the first table. M0001_Load wants to bind cmbSite to a DataTable with SITE_NAME as the display member and SITE_ID as the value member, so I need a helper that returns those two columns. I'll add a parameterless static GetDtServer that selects SITE_ID and SITE_NAME from DT_SERVER. It orders the rows by SITE_ID so the combo box lists them the same way every time, and the form's comment about "opening the first site" then has a fixed meaning.

I follow the existing pattern and keep the query in the data-access class rather than inline in the form. There is no user input, so no parameters are needed. If DT_SERVER is empty, the call returns an empty table and the combo box simply has no items. Exceptions propagate to the form's try/catch, which logs them and shows the unknown-error box. A test should check that the rows come back in ascending SITE_ID order and that both columns are present.